The admin list gives wrong results in two ways. Filtering by group with "not equal" returns admins who are in the chosen group, which is the opposite of what was asked. The total count also ignores every filter, so paging and result totals don't match what the list shows.

In the group filter switch, the FilterConditions.NotEqual branch uses the same predicate as an equality match: it keeps admins whose Groups contain an entry with the selected Id. That makes "not equal" behave like "equal". I negate the Any so that only admins with no group matching that Id remain. The Id still comes from Convert.ToInt32 on filterByGroup.Value, so that part behaves as before. An admin with no groups at all should now appear under "not equal".

The count has a separate problem. It reads query.Count, and the comment says that is all accounts before any filter. The page itself is taken from qqq, which is finalQuery after the group filters and filter.ToExpression(). I take the count from qqq.Count() before Skip/Take, so the total matches the filtered set. This means one more query is run against the source, which seems fine.

Tests should cover two things. A NotEqual group filter should leave out members of that group and keep admins with no groups. The returned count should equal the number of filtered matches, not the total number of accounts, when there is more than one page.